Test companies should start the way a real new company does. Today each test or fixture builds its own Canadian home currency and points the company at it. SDK tests that adjust posted invoices also have to switch invoice lookup on themselves, although the host's settings keep it on. The duplicated setup drifts from real behaviour and hides gaps.

In the SDK fixture's Connected block, I currently save a new CurrencyInfo(1) marked IsHome, coded CAD, with its symbol and separators. I then set CompOther.Instance.HomeCurrencyID to it before setting the account-number length and AcctInTrn. Other test setups do the same through raw tCurrncy inserts or a NewCurrency call. Since the new company is to hold its own home currency, these copies would duplicate or clash with the seeded row, so I drop them everywhere. Tests that need the home currency's id, such as the Home tests' AddCurrency, read CompOther.Instance.HomeCurrencyID instead of a row they made. ForeignBank still sets tAccount's lCurrncyId to 1, so the seeded home row is probably id 1. That needs a check.

Two SDK tests turn on EnableInvoiceLookup before adjusting a posted invoice. The host keeps this setting on, so I set it once in the fixture, with the other CompOther values and the same Save, and remove it from those tests. This mirrors the host rather than each test's needs. I still need to check that no SDK test relies on lookup being off. A test should pin down that a fresh company has a non-zero home currency distinct from a newly saved foreign one. The adjust-invoice tests should also pass with no setup of their own.